The chart panel and its settings classes do not build cleanly against the STOCKCHARTXLib interop assembly we reference, because they rely on named members of its enums (object types, drawing types, symbol types, series types, z-order) that the assembly does not reliably expose by name. The code needs to compile against that interop while passing the chart control exactly the same numeric values as today. Locking, the day-separator markers, penetration markers, the drawing context menu and the default chart styles must behave as they do now. Nothing the user sees should change.

In many places where StockChartPanel talks to the chart control, it names STOCKCHARTXLib enum members: otAllObjects when it counts objects for chart locking, dtSeries, dtText and dtSignalSymbol when it decides which context menu to show on a right-click, soSignalSymbolObject and otSignalSymbolObject for the day-change markers, and dtTrendLine, dtText, dtBuySymbol and dtSellSymbol when it removes penetration objects. The settings classes do the same: DrawingSettings defaults to dtText and zoInFrontOfSeries, and ChartStyleSettings uses stStockBarChart and stCandleChart as constants. Nearby code already casts integers for some calls, such as (SymbolType)1 and (ObjectType)1 or 2 in the penetration marker code, so the file already mixes both styles.

The build breaks because those member names cannot be relied on in the interop we compile against. The control only cares about the underlying integers, so I will use casts of the literal values everywhere. otAllObjects is -1, dtTrendLine 2, dtSignalSymbol 16, dtBuySymbol 17, dtSellSymbol 18, dtText 23 and dtSeries 24. soSignalSymbolObject and otSignalSymbolObject are both 7, zoInFrontOfSeries is 1, and the two series types are 500 and 501. I could declare my own mirror enums or named constants instead, but that adds a second source of truth for values the COM control already defines. The casting pattern is already in use in this file, so I will follow it.

For the all-objects count I will wrap the cast of -1 in unchecked. With an int-based enum that is a no-op, but it keeps the constant conversion compiling if the interop's underlying type is probably something narrower or unsigned. It must appear identically at both call sites, SetChartLocked and OnEditEndTimerTick, because the timer compares the live count against lockedObjectCount. If the two sites count different object sets, the chart unlocks itself at once.

In the right-click handler I will make drawingType a plain int taken from e.drawingType, and compare it against 24, 0, 23 and 16. selectedItemType already stores the same int. The ranges must match exactly: 24 is the series branch, and the inclusive range 0 to 23 shows the drawing menu, with 16 excluded. Negative values and anything above 24 still fall through to whatever follows, as they do today. Comparing as int also avoids relying on enum ordering semantics, which now hang only on literals.

The day-change symbol code must keep using 7 for both the SymbolType passed to AddSymbolObject and the ObjectType passed to set_ObjectSelectable. If they diverge, the markers become selectable again. The penetration cleanup removes the marker name under both buy and sell drawing types, and the label removal inside the later penetration update also uses 23. Both places need the same values so old objects really disappear. I still need to search the rest of the project for other named STOCKCHARTXLib members that would break the build in the same way.

To test, I would first check that everything compiles against the interop assembly. Then I would confirm behaviour holds. Locking the chart and adding a drawing should unlock it, while merely locking should not. Right-clicking a series should take the series path, right-clicking a text or trend line should show the drawing menu, and a signal symbol should not. Day separators should stay unselectable, and clearing penetrations should remove their lines, labels and markers. A new DrawingSettings should default to text in front of series, and the chart style defaults should still give bar and candle charts.